The Appendix S floor U-value logic for extensions compares the stored floor-construction and lowest-floor codes against names that do not match the codes actually stored. Floors can land in the wrong branch. Appendix S needs clearly named codes that line up exactly with the stored values.

Right now the extension U-value branch tests `extension.FloorConstruction` against `FloorsEnums.FloorConstruction.Suspended_timber`. The values stored there follow the `FloorConstructionCode` codes, so that name probably does not describe the code being tested. The formula in that branch (`WThick + 1.5 * (...)`) is meant for solid floors. I'm giving `FloorsEnums` its own floor-construction and lowest-floor enums for Appendix S. Their numeric values copy `FloorConstructionCode` and `LowestFloorType`, and the comparison then checks Solid. I could compare against `FloorConstructionCode` directly, but separate enums let the Appendix S code read in its own terms. The cost is that both sets must stay numerically in sync, and the summaries say so.

The wall-insulation enums also need "none" style codes, and other call sites reading `LowestFloor` still need a look. A test should pin down that code 2 takes the solid-floor branch and that each enum value equals its counterpart.